WatchVideoContinue creates a Java-side UnityPlayer class handle in both WatchVideo and Start and never releases it. Each call leaves a native JNI reference behind until garbage collection, possibly never. These temporary handles should be released right after the current activity is fetched.

Right now WatchVideo and Start each build a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", read the static "currentActivity" into the ajc field, and then leave the class wrapper for the finalizer. AndroidJavaClass holds a JNI global reference and is IDisposable, so leaving it undisposed keeps a native reference alive for an unpredictable time. WatchVideo can probably run many times per session, so these handles can pile up.

The class object is only needed for the single GetStatic call, so a C# 8 using declaration on jc is enough: it is disposed at the end of the method. That is less disruptive than a using block or try/finally, and the method body reads the same. The fetched ajc object is a separate wrapper and has to stay alive, because it is stored in the field and used later. Disposing jc must not invalidate it, and that is worth checking on a device. The using declaration needs the project's C# language version to allow it.